The Garage menu tests call the menu handlers directly: OpenSettings, QualityPlus, OpenProfileMenu, PrepareToBuy, BuyProductID, EasterClick, UpdateGP and so on. A screen whose button is missing, sits on the wrong panel or calls the wrong method still passes, even though a player could never reach it. The tests should drive the Garage the way a player does, by pressing the actual buttons on the panels where the screens show them. Then a broken or missing button in the built scene fails a test instead of going unnoticed.

Today every Garage menu test reaches behaviour by calling methods on Menu or PhotonMenu. Examples are menu.OpenSettings(), menu.ControlPlus(), menu.LeaderboardName("wins"), pm.PrepareToBuy("nickcolor"), menu.podpiskaVK() and online.UpdateGP(). The assertions then check prefs, labels and analytics. None of that proves a button exists for the call. The scene builder is getting buttons wired onto their panels: the scroll list's Settings, AboutMe, Profile and Leaderboard, the settings' Blur, Language and Sound, Menu.buttons re-parented under the new-server panel or settings, leaderboard tabs and arrows, and so on. Those wirings need tests that go through them.

So I replace each direct call with a Tap on the element a player would press. I use the helper that takes a panel plus a child name, or a GameObject directly. Named children cover most cases: Tap(menu.scrolMenu[0], "Settings"), Tap(menu.profileMenu, "Unlink"), Tap(menu.unlinkAccountMenu, "Yes"), Tap(pm.help1, "2"), Tap(pm.topMenu, "Store"), Tap(online.updater, "Update"). The indexed settings buttons go through menu.buttons by index, following the builder's table. Index 7 is ControlPlus, 8 QualityMinus, 9 QualityPlus, 13 AAPlus and 14 SmokeMinus. The leaderboard period uses menu.leaderboardArrowRight. A board tab is tapped by its name on the leaderboard panel, since the builder passes the tab's own GameObject to LeaderboardName. Buying taps pm.purchaseBuy.gameObject. That probably only works if the builder puts the button behaviour on that label's object, and I still need to check that.

I could keep the direct calls and add separate wiring tests that only check each button's delegate target. That would duplicate the table and still not prove reachability. One tap checks both at once. I also avoid checking the inspector delegate lists, because a tap through the helper is closer to the player's path. I expect it to fail on an inactive or missing child, though I should confirm how it behaves there.

Going through buttons exposes steps the direct calls skipped. The profile karma test reopened the profile while it was already open. A player has to close it first, so the test now taps "Close" and then reopens it. The "not enough money" test called PrepareToBuy without a store open, so it now opens the Store before tapping the item. The Easter test has to open AboutMe before the nine and then tenth taps on "Easter". The VK subscription test called podpiskaVK a second time to show the reward is not granted twice. After the first subscription menu.VK is inactive, and the test asserts that, so no player can press it again. I drop the second press, but keep running the host and checking that PodpiskaNewGet was called only once.

Other files move with this. The scene build files gain the button wiring for menu parts and lobby parts. The lobby tests switch to taps too, with a mode-tab helper that maps modes through the same icon order as the builder. They also wait longer after opening the world menu, because the first room list triggers another refresh. Further builder pieces, such as the help screens' OK buttons, the friends and rewards entries and the store items named after product ids, must exist for these taps to find them.

The tests should pin down that each tapped element is on the panel that is active at that moment and calls the intended method. The existing assertions cover the effects: quality shaders and lights, anti-aliasing, the smoke pref, the language change, analytics events, the unlink result, leaderboard rows and titles, purchase currency and inventory, and the Easter reward only on the tenth tap. Keeping those assertions unchanged means any wiring mistake shows up as a failed effect rather than a silently passing call.